The HUD combat-text code needs to tell apart regeneration-buff healing, immune-to-control and KO texts, and to choose a quadratic ease-out or the HUD's shared quadratic ease. The game's enums cannot express these yet, so that code cannot build or behave correctly.

Today CombatTextEasingTypes ends with None, and CombatTextType ends with None, whose comment gives it value 9. The HUD control already refers to several values that these enums lack. It compares against CombatTextEasingTypes.DefaultQuad to pick its shared _animationEaseDelegate instead of calling ToEaseDelegate. It checks CombatTextType.BuffBasedRegen. Its comments say that ImmuneToControl and KO texts skip the scale tween. The table side also reads entries by CombatTextType. I add QuadEaseOut and DefaultQuad to the easing enum, and BuffBasedRegen, ImmuneToControl and KO to the text-type enum.

I append the new members after None instead of inserting them earlier. That keeps every existing numeric value fixed, including None at 9, so stored table data and the defaults of Linear and Damage keep working. The doc comments that say None is last will then read stale and need a look. ToEaseDelegate also needs a look to check that it maps QuadEaseOut, since DefaultQuad never reaches it. Tests should pin the default values, None's value, the DefaultQuad-to-shared-delegate choice, and the special handling for the regen, immune and KO texts.